The subscription proxy server no longer fits the platform it runs on. The asynchronous execution infrastructure now uses different names for the sequence execution state and the synchronization type. The dynamic ports that own this proxy have moved to a shared port base in the common BO port area. As a result, the proxy either fails to build or is tied to a port type that ports no longer derive from. It needs to work with both updated pieces and behave as before. Publish, subscribe and unsubscribe requests must still run concurrently and keep the owner's request queue bookkeeping intact.

The proxy server keeps an `_owner`, typed as `PelnoLor.BaseLib.GBO.Ports.DynamicPort`, and takes it in the constructor. Per the doc comment, the owner only exists for queue bookkeeping: an add and a matching remove of a named entry around every forwarded request. The server and client are bound later through SetServer and SetClient. Each sequence body does the same thing on entry. It throws `ExecutionNotStartedException` when the position says execution has not started, then sets `ExecutionState` to `Running`. On resume it pops saved locals off the context in reverse push order. At the end it marks the state `Finished`. The publish, subscribe and unsubscribe proxy sequences carry `SequenceImplementationFound` with `SequenceSynchronizationType.Parallel`, so several requests can be in flight at once.

Two things moved underneath this class. First, the BrinoLin async execution library now expects `SequenceExecutionState.Executing` where we write `Running`. Second, it expects a different synchronization type for these proxies. Other proxies and `MainPort` are being moved the same way, for example `SynchronousOptional` becomes `Synchronous`. Separately, ports are being consolidated onto `PelnoLor.Base.BO.Common.Port.DynamicPort`. `OCPServerPort` and `DynamicPortBORef` now derive from it instead of `DynamicPortNextGen`. An owner typed as the old GBO port would not accept the ports that actually create this proxy.

For the owner, I switch the field and the constructor parameter to the common `DynamicPort`. This file writes every type fully qualified, so I stay with that rather than adding a using alias, even though the sibling data access proxy uses an alias. The entry state maps directly from `Running` to `Executing`. The synchronization type needs more thought. These three sequences must stay concurrent; the comment about parallel publish requests is the whole point. `Synchronous` would serialize them, which is wrong. `NotRequired` says the framework needs no synchronization, which matches the old `Parallel` meaning. I still want to check the enum's documentation to confirm that reading.

On edge cases: the state is set on every entry, including the resume, so the new value must be written before anything is popped. The pop order must not change. `Finished` and the not-started check stay as they are. The owner now has a different type, so I need to confirm that the common `DynamicPort` exposes the same request-queue add and remove members the proxy calls. If the names or signatures differ, the bookkeeping calls have to follow. A remove with no matching add would leave a stale queue entry.

Other code has to change alongside this. Every place that constructs `ProxySubscriptionServer` must pass the new port type. That is probably a port deriving from the common base, but I still need to look. The remaining proxies, `MainPort` and the data model controller need the same `Running` rename. I will search the solution for leftover `Running`, `Parallel` and `SynchronousOptional` uses so nothing still references removed members. Any leftover `using PelnoLor.BaseLib.GBO.Ports` that becomes ambiguous next to the new namespace needs a look as well.

A test should build the proxy with a port derived from the common `DynamicPort` and drive publish, subscribe and unsubscribe. It should assert the following:
- The state reads `Executing` after entry and `Finished` at the end.
- A resume at a non-zero position restores the pushed locals correctly.
- The owner's queue sees exactly one add and one remove per request.
- Two publish requests can be outstanding at the same time without blocking each other.
- Starting with a negative position still raises `ExecutionNotStartedException`.